The generated recompiled sources refer to the runtime's CPU context and memory types under a mix of aliases. Depending on the file, CpuContext appears as Context, Start or Mips::Context.CpuContext, and IMemory and PSMemory appear as Memory and Memory32. This makes the files hard to read and compare. The types should be referred to by their real names everywhere, including in the main dispatch table.

In the main dispatch table, the using directive maps the name Context onto ZalriVel.Runtime.Context.CpuContext. The Functions dictionary is then typed as Action<Context, IMemory>. Other files alias the same type as Start, or reach it through a Mips namespace alias, and some rename IMemory and PSMemory to Memory and Memory32. Nothing is broken. The code compiles because each alias resolves to the same type. The trouble is that a reader sees "Context" and "Start" and has to check the usings to know they mean the same thing. A signature that reads Start c is actively misleading.

I want every file to use CpuContext, IMemory and PSMemory. In this file I keep the alias form but name it CpuContext. That is the lightest change, and it matches the neighbouring game file. I do not switch to importing the whole namespace, which might pull in other names and cause collisions. The dictionary's declared type and its initializer both have to change together. The entries are method groups, so they bind against the new name without edits. The real check is a clean build: it shows no removed alias name is still used in any of the touched files, and that every dictionary entry still binds to its method.